The form properties dialog has two problems. It never shows the form's existing name when it opens. After a form is saved once, further saves in the same dialog no longer reach the form in the document. Both should work: the name should appear on load, and repeated saves should keep affecting the real form.

The load path reads the form from arrElems[0] and fills textBox_Action and the method selection, but it never fills textBox_Name. A user who opens the dialog sees an empty name and could overwrite the real one with nothing on save. The fix is to set textBox_Name.Text from frm.name next to the action.

The save path rebuilds the form through EnforceOuterHTML. Replacing outer HTML creates a new element in the same place. So arrElems[0] still points at the detached old node, and a second Apply would edit an orphan. Before replacing, I keep the old node's previousSibling and parentNode, both taken through IHTMLDOMNode. Afterwards I find the new element at that position: the previous sibling's nextSibling, or the parent's firstChild when the form was the first child. I store it back only if it is an IHTMLElement, so an odd node type leaves the entry as it was.

Searching the document again by tag could hit a different form, which is why I locate the replacement by position instead. A test should run Apply twice and check that the second edit lands in the document. It should also cover a form that is its parent's first child, and check that the name shows up when the dialog loads.